For the same employee row, the constructor that loads from a dataset leaves DEPT_ID untrimmed, while the id-only constructor trims it. So DepartId can hold trailing padding, and comparisons or lookups on the department id can disagree depending on which constructor built the object. DepartId should be the same either way.

This constructor takes the single row left after the earlier checks and copies its columns into fields. Most text columns get Trim(), but EMP_ID and DEPT_ID are stored raw. The comment here already admits that the id-only constructor trims DEPT_ID, so DepartId differs between the two paths. That id is probably compared against other department values or used as a key elsewhere, so padding from a fixed-width column is likely to cause mismatches. The simplest fix is to trim DEPT_ID in this path, which brings it in line with the other constructor and with the neighbouring columns like SITE_CODE. I could instead drop trimming from the id-only constructor, but that spreads padding further and goes against how every other text column is handled.

EMP_ID stays untrimmed in both paths as far as the comment says, so I'm leaving it alone. I'm also updating the comment so it describes the now-matching behaviour. A test should build the object both ways from a row whose DEPT_ID carries trailing spaces and check that DepartId is equal and trimmed in both. It should also cover an empty DEPT_ID.